A model whose meshes hold more than one part is drawn wrongly. Textures and world matrices are handled per mesh effect, not per part. Parts that share or lack an effect lose their own texture, and a part with no texture has no defined look. Every part of a plain mesh model or a skinned model should keep its own texture. A part without one should be drawn solid, and every part should get its mesh's bone-times-world matrix. Particles should also advance exactly once per drawn frame, however often they are drawn, so that their lifetime follows frame time.

Today the model code walks `mesh.Effects` to count and read textures. That collection holds each distinct effect of a mesh, not each part. When two parts share one `BasicEffect`, or a part has no texture, the count and the texture slots probably drift from the parts that are actually drawn. The existing draw test only checks `xWorld` on the last effect of "twomesh" against `lastBone * right`, so a mesh whose other parts get a wrong world matrix goes unnoticed. I'll walk `mesh.MeshParts` instead and give each part its own cloned effect and texture slot. Parts without a texture get a solid-colour flag alongside a null sampler. I'm choosing this over keeping the per-effect loop and patching the count, because the draw itself happens per part.

In this test file the world check becomes a loop over every mesh in the loaded model. It asserts that each effect of each mesh carries `bones[mesh.ParentBone.Index] * right` in `xWorld`. The view-projection and light checks stay on the last effect, since those already follow from the same world. A new fact covers both "twomesh" and "skinned", because skinned models go through a separate path that needs the same per-part handling. Its `xTexture` values in order should be checker, checker, null, and its `xSolidBrown` flags should be false, false, true. That pins down that part order is kept and that only the untextured part turns solid.

The particle test changes too. It used to call `XParticle.DrawParticles` directly with an elapsed time of 1 and then 1000. That doesn't show whether one frame advances a particle once or several times, which matters if particles are drawn in more than one pass per frame. Instead I drive two `TestGame.DrawFrame(0.5)` calls. The short particle has a life of 1 and is started with a rotation that is a translation by (0,1,0). After the first frame it must still be active, and `xWorld` must be the translation to (1,1,0), its position combined with that matrix. After the second frame it must be inactive. If the particle advanced twice per frame it would die after the first frame, so the test catches that. The lasting particle with life -999 must still be drawn at (2,0,0) afterwards, as the existing tail of the test checks.

Other test files that assumed `mesh.Effects.Single()` need the same per-part loop. They should also check the solid flag. The constructor comments that say `i` counts effects, and that `NoTexture` is set only when there are no effects, need updating to talk about parts. Whether the shader already has an `xSolidBrown` parameter, and where the once-per-frame particle update should live, still needs a look.